When the phone is online but the lab server can't be reached, tapping ADD TO CART on a test (Book a Test), on a package in the Preventive Health Packages list, or on a package's detail page (such as Full Body Checkup) leaves the user with no feedback. The request fails without the user being told. Instead they should see an "Internet Error" alert asking them to try again later. They should stay on the same page, and nothing should be added to their cart.

On all three add-to-cart paths, the screen awaits client.PostAsync and then branches on IsSuccessStatusCode. A non-success status already has handling: on the package path it is reported as a duplicate entry. But when the server can't be reached at all, PostAsync throws instead of returning a response. Nothing catches that exception, so the user is never told anything. Checking connectivity first doesn't fix this, because the phone really is online; only the call itself reveals the failure. So I'll wrap each PostAsync in a try/catch. On any exception I'll show DisplayAlert with the title "Internet Error" and the message "Please try after some time. Make sure that you have active internet" with an OK button, then return. That skips GetUserCart, the footer refresh, and any navigation. The existing success and duplicate branches stay as they are.

The tests run ADD TO CART inside the harness's LabDown scope. They check the exact alert title and text, dismiss the alert, and then check that the page is unchanged: Ivy.Test for a test, Ivy.Package for the package list, and Ivy.package_details for the detail page. They also confirm the server has no cart row, either for Uric Acid or for the user in total after both package attempts. A shared helper keeps the alert assertions the same across all three screens.